The slicer settings panels are cluttered with explicit casts that add nothing, such as converting an infill table entry or a support density or angle to decimal right before it is assigned to a control value. The same noise appears in the sibling panels, along with casts on plain integer defaults passed to registry reads. These make the code harder to read and trigger redundant-cast warnings. Clean them up across the view panels without changing how any panel behaves: the same values must still appear in the same controls.

Right now, every place that shows an infill value does infill.Value = (decimal)STLSlicerXPRO.infillArray[currentInfillIndex]. That happens on load, in both wheel directions, after clamping the index, and in the shared re-sync path. soluble_CheckedChanged also casts supportParams.SupportDensity and SupportAngle to decimal before assigning them. The target Value properties take decimal, so the cast only matters if the source type cannot convert to decimal implicitly. Dropping it is correct only if infillArray's element type and the two SupportParams fields are integral or already decimal. If any of them is float or double, dropping the cast breaks the build. So the first thing I check is those declarations, and they may need to change together with this cleanup. I do not want to swap in Convert.ToDecimal either, because that just moves the noise somewhere else.

The behaviour around each assignment stays as it is. In the wheel and re-sync paths, the infill ValueChanged handler is still detached before the write and reattached after it. The index guard that resets an index at or past infillArray.Length to 7 is untouched. The Value setter can still throw if a table entry falls outside the control's Minimum or Maximum. That was true with the cast too, so it is not a new risk. The same pattern exists in the other panels, including the one that writes infillDensityProgress and the preset loaders that read support parameters from the non-soluble entry. Those should be edited the same way so the code stays consistent. Removing the (int) on literal defaults such as 30, 0, 7 and 1 in GetValue calls is purely cosmetic, because the literals are already int.

A check should pin down that nothing observable moves. The project builds without redundant-cast warnings. Loading a stored infill index shows infillArray at that index, and a too-high index still shows entry 7. A wheel notch moves one table entry. Toggling soluble sets density and angle from SupportTypes for the selected nozzle and soluble state.